The weapon slot HUD in battle has a few faults. A slot that is dimmed because its weapon cannot fire stays dimmed once the weapon can fire again. For example, a gun that cannot fire in flight should light up again after landing. If a slot goes empty and the same weapon instance later fills it again, the slot does not get its icon, interactability or drop button back. The slot code also assumes the local player always has an active weapon, so it can fail when there is none. The HUD should always match the weapon's real state.

The slot's update sets the canvas group alpha to 0.5 whenever `weaponController.IsCanFire()` is false. Nothing ever sets it back. The only place that re-initialises the slot's look is the block guarded by `m_currInstanceId != weaponController.InstanceId`, and that block runs only when a different weapon instance appears. A temporary condition, such as a weapon with `m_canFireOnFly` off during a jump, therefore leaves the slot half-transparent for good. I could restore the alpha inside the instance-change block, but that would not help, because the instance never changes during a jump. The alpha has to follow `IsCanFire()` on every update, so I am adding the opposite case that sets it back to 1.0.

The same instance-id guard causes the second fault. The branch that handles the emptied slot hides `m_dropWeapon`, but `m_currInstanceId` keeps its old value. When that same instance fills the slot again, the guard sees no change and skips setting up the icon, interactability and drop button. I am resetting `m_currInstanceId` to -1 in that branch. This reuses the guard the code already has instead of adding a separate "was empty" flag. It assumes real instance ids are never -1, which seems likely, but I still need to check how `InstanceId` is assigned.

`OnActivate` and the one-shot hand-back both read `LocalPlayer.ActiveWeapon` members directly, through `LockWeaponSlots` and `m_oneShoot`. I am putting a null check in front of each. With no active weapon, a tap is no longer blocked by slot locking, and the one-shot check simply does not apply. This matches how the reticle code elsewhere is being guarded against a missing active weapon.

A test should jump with a gun whose `m_canFireOnFly` is false. It should check that the slot's `m_canvasGroup.alpha` reaches 0.5 while flying and returns to 1 after landing. It would also help to cover an empty slot being refilled by the same weapon, and to confirm that the icon and drop button come back.